The native-call wrappers in the Udon extern module classes give their stackalloc'd argument buffer a misleading name. In ExternUnityEngineAINavMeshDataInstance it is called `num`, as if it were a number. In sibling wrappers the same buffer is `intPtr`, which sounds like a single pointer value. Anyone reading or reviewing these methods has to work out each time that the buffer holds the argument slots passed to il2cpp_runtime_invoke. I'd like that buffer to have one clear, consistent name across these wrapper modules. This is a readability-only change, and no behaviour should change.

Each wrapper method in ExternUnityEngineAINavMeshDataInstance follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and zeroes an `exception` IntPtr. It then stackallocs an IntPtr buffer of one or two slots and fills the slots with converted arguments, using Il2CppObjectBaseToPtr for objects and ManagedStringToIl2Cpp for strings. It passes that buffer as `(void**)` to il2cpp_runtime_invoke and finally calls RaiseExceptionIfNecessary. The buffer is named `num` everywhere in this file. That covers the constructor, the GetExternFunctionParameterCount and GetExternFunctionDelegate methods, and the eight private heap-taking natives, from `__get_valid__` through `__GetType__`.

The name is the whole problem. `num` suggests a scalar count, but the variable is an array of argument pointers. Sibling modules use `intPtr` for the same thing, which reads like one native pointer. Some use `void**` instead of `IntPtr*` for the buffer type. Because every module repeats this pattern dozens of times, an inconsistent or misleading name makes reviewing harder than it needs to be. I'll rename the buffer to `args` in every method of this file. That matches what it is: the argument array handed to the runtime invoke.

I considered going further. I could fold the repeated two-slot setup into a shared helper, or make the buffer type the same across files. Both would change the structure of many methods, and the helper would put an extra call on a hot interop path. A plain local rename changes no IL semantics and keeps every method readable on its own terms. I'm leaving the element type (`IntPtr*` here) as it is.

The rename has to be complete within each method. The declaration, every indexed store, and the argument in the il2cpp_runtime_invoke call must all use `args`, or the file won't compile. The name doesn't clash with anything. Method parameters here are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap` and `parameterAddresses`, and the other locals are `exception`, `intPtr`, `intPtr2` and `result`. The `intPtr` local that holds the returned object in the two public extern methods is a different variable, and it keeps its name. The slot order stays as it is: componentGetter then blacklist, and heap then parameterAddresses. The cast to `(void**)` and the choice of direct versus virtual dispatch also stay the same. Null arguments still become zero pointers, because Il2CppObjectBaseToPtr is untouched.

The same pattern lives in the other Extern* module classes, such as the UI toggle event wrapper. Those need the same rename so the name is uniform. That includes the variants that use a `void**` buffer or pass a null buffer for parameterless getters. I'll go through the remaining modules in the namespace and probably catch any I'd otherwise miss by searching for stackalloc followed by il2cpp_runtime_invoke.

Since behaviour must not change, the useful check is that everything still compiles. A smoke test would call GetExternFunctionParameterCount and GetExternFunctionDelegate with a known signature and confirm that the count and delegate come back as before. It would also check that a native exception still surfaces through RaiseExceptionIfNecessary.